Callback objects in the newer API have nothing that keeps them alive while native code holds a reference to them, and nothing that gives native code a handle it can pass back. The base class should provide this. Repeated binding must not leak, and releasing twice must not fail.

Today the abstract Callback class has only a protected constructor. Derived handlers have no shared way to stop the garbage collector from reclaiming them, or to turn themselves into an IntPtr for the native side. The older API's EvnerelCallBack already keeps a GCHandle through its own fixself and unfixself. I'll give Callback the same pattern but with no task or environment argument. It gets a protected GCHandle, a flag saying whether the handle is live, and a matching pair of protected fixself and unfixself methods. GCHandle.Alloc(this) makes a normal handle, not a pinned one, which is enough because native code only stores the IntPtr and we recover the object from it.

Freeing a GCHandle that is already freed or was never allocated is an error, so the flag guards Free on both paths. If fixself is called twice, the earlier handle is freed first so it does not leak. Calling unfixself twice, or before fixself, does nothing. The class needs System.Runtime.InteropServices. There is no finalizer, so derived classes probably must call unfixself when they disconnect; that still needs a look. Tests should pin down three things: a repeated fixself followed by one unfixself leaves nothing allocated, a double unfixself does not throw, and unfixself without fixself is harmless.